When resource definitions are read from the XML database, their type, simulation effects and carry-over-migration flag probably stay at their defaults. These should load like the definition's other fields, and tests should be able to build definitions with these values set.

On ResourceDefinition, ResourceType, SimulationEffects and CarryOverMigration carry XmlAttribute or XmlElement attributes, but their setters are private. XmlSerializer, as far as I know, only populates properties with public setters. So these three most likely never get the values in the data, and anything reading a resource's type or effects sees the default. The neighbouring ResourceLocationDefinitions already has a public setter, which is probably why it loads and these do not.

I could make the class implement IXmlSerializable, or keep private setters and map public surrogate properties. Both are heavy for three fields, and nothing else in the class works that way. Making the setters public matches the sibling property. It also lets tests create definitions with object initializers, as the new tests do for other database elements. The cost is that any code can now change these values. The setters' callers and the serializer usage elsewhere still need a look. A test should deserialize a definition carrying a Type attribute, a SimulationEffect element and CarryOverMigration, and check that all three come through.